When the first-run welcome wizard tries to create a new workspace and creation stops early, the wizard stays open on step 3 so the user can fix the name. It still announces that the popup has closed, though. Listeners then act as if the wizard is gone. The close notice should only go out when the wizard has actually finished.

At the end of the first-time wizard, the code adds the user. If an existing workspace was chosen, it opens it. Otherwise it calls CreateNewWorkspace and deactivates step3View only when that call returns true. A false return means creation did not get past the login or duplicate-name checks, and the wizard is meant to stay open. Even so, PopupClosedEvent is published either way. That tells subscribers the popup has closed while step 3 is still on screen.

I'll keep a single `finished` flag that defaults to true. It is set from CreateNewWorkspace on the create path and gates both the deactivation and the event. The open-existing path keeps its current behaviour. Whatever runs after in the try block still runs unconditionally, so I need to check that it is fine while the wizard stays open. A test should check that a failed creation leaves step 3 active and publishes no PopupClosedEvent, and that a successful creation still publishes it.